Creating .NET objects, invoking their methods and reading or writing their properties and fields from LabVIEW does not work yet. The host's entry points for constructor calls, method invocation and property nodes all throw "not implemented" (issue 6). A LabVIEW user should be able to construct an object from either object references or LabVIEW data, call instance or static methods including ones with by-reference parameters, and read or set chains of properties and fields. Failures, such as a missing member or a throwing method, should come back as LabVIEW errors, not crashes.

Right now DNCreateInstanceInDomain, DNCreateInstanceInDomainNew, DNInvokeMethod and DNPropNodeSetGet each just throw NotImplementedException("issue 6"). The runtime helpers they depend on, InvokeProperty, GetSetField, IsDownCastOK and the IUnknown conversions, throw the same way. So the basic object model of the bridge is missing. Other entry points that return an Int32 wrap their work in a try/catch that runs DNError.DNErrorFromException and then ExtractErrorMsg into errStrOut, or falls back to kDNErrInternal. I will follow that same shape in all four so errors reach LabVIEW the usual way.

The two create calls take parameters in different forms. The older one passes ObjectIds in paramDataArray, so I resolve each to its Target, construct, and write back refreshed ObjectIds only for the slots flagged by-ref. The newer one, like invoke and the property node, passes raw LabVIEW data with type descriptors and a wcharArr of type triples (type name, assembly name, assembly path). Triple 0 is the class, and triple i+1 describes parameter i. That layout is shared, so I factor it into small helpers. One resolves a triple to a Type. One converts all the parameters with DNConvertToDNType and builds the parameter-type array, using MakeByRefType for flagged slots. One copies by-ref results back through DNConvertToLVType. Construction goes through the runtime's CreateInstance. For now that can simply be Activator.CreateInstance; isDesigntime and licenseContext are passed along but not used yet.

For method invocation I pick the overload with type.GetMethod(name, (BindingFlags)invokeType, null, paramTypes, null). I do not pick by name alone, because Square has both Area() and Area(double), and the by-ref type in paramTypes is what lets Swap(ref double) resolve. If no method matches, I throw a DNError with a new kDNErrMemberNotFound code rather than letting a NullReferenceException turn into an internal error. The return value goes to LVData[numParams] with tdrArr[numParams], and only when the return type is not void. When the invoke node has a property chain in front (nProps, propArr, isField), I first walk those members from the target. After the first hop the binding flags switch to Public | Instance, and the type becomes the runtime type of the intermediate value. That way a static first member followed by instance members behaves correctly. One edge case I am not handling: a null intermediate will throw on GetType. That becomes a generic error, which is acceptable for now.

The property node packs several rows. Each row r has listCount[r] names; the last one is read or written and the ones before it are walked. Names come after the class triple, so they start at wcharArr + 3. After each row I advance both the names pointer and isFieldArr by listCount[r]. For a write I need the member's declared type before converting the LabVIEW data. So the runtime gains a MemberType lookup that shares a FindMember helper with InvokeProperty and GetSetField, and FindMember also raises kDNErrMemberNotFound. I will rename the misleading isProperty/isField booleans to getProp/getField, since that is what they mean.

The remaining stubs are simple to fill. IsDownCastOK becomes IsInstanceOfType. The IUnknown conversions use Marshal. FreeInstance finalizes the ObjectId. I also add Swap and Fail to the Shapes test type so by-ref and throwing paths can be exercised.

Tests should check several things. Both create paths should produce a Square with the expected side. Area(double) should be chosen over Area(). Swap should exchange the values both ways. A static call should return a refnum. Invoking after walking a member chain should work. Property rows should read and write. Fail should produce a non-zero return with a message, and an unknown member name should produce the member-not-found code.